In the stock/query window, the list of selectable fields comes up empty or out of date for bill types defined through the bill window's field editor. That editor saves its field definitions elsewhere than where this window looks. The window should show those saved fields, with their titles and summed-quantity columns. Bill types whose names need bracketing in SQL should also query correctly.

Today getmaindesignData builds its field list from zhidanshezhi, filtering on ywlx and zhunchongfu='是' and reading columns A through I ordered by xuhao. The field editor behind btnmodify writes its rows into z_w_billdefine instead, tagged with tablename='zhidanshezhi'. This window therefore never sees what the user just defined. I want to read from z_w_billdefine, filtered by billtype and that tablename and ordered by id. Only A (the column), B (the title) and D (the summed-quantity flag) matter. I alias B as I so the later loop, which reads the title from I, stays as it is. The query takes billtype as a parameter instead of splicing it into the string, which matches the header-field loader that gets the same treatment elsewhere.

The two places that build SELECT * FROM the billtype table now wrap the name in square brackets, so a type name with odd characters still parses. The code downstream that reads other columns (C, E–H) still needs a look, since the new query no longer returns them. A test should define fields through the editor, then open this window and confirm they are listed with their titles and that quantity fields are flagged.